Calling the string-returning PostData without content sends a GET instead of an empty POST. Also, the bool overload with fetchResult false can't treat a plain 200 as success: it still tries to read a result body that isn't there. Both should behave as POSTs and report success correctly.

The string overload of PostData hands isPost as false to MakeRequest. The comment even says so: with null content the request goes out as a GET. An endpoint like CreateAppointment expects a POST. I'll pass true so that PostData always posts, JSON when content is given and an empty body otherwise, and fix the comment to match. In the bool overload, when fetchResult is false, MakeRequest comes back with "OK" on a 200 and there is no body. The code then goes on to deserialize a Result, which probably fails or reports an error. I'll return true right away when fetchResult is false and the response is "OK". The existing parsing path stays for everything else.

The tests should check that an empty PostData on CreateAppointment reaches the server as a POST and returns its error JSON ("IsError":true). They should also check that a Login post with fetchResult false returns true.